The loop in DragDryer that fades the bubble sprites uses an unclear index name, iG. It gives no hint that it simply counts through the children of BubblesEffect, and it reads badly next to the rest of the code. Related scripts are getting the same kind of naming cleanup. I want the loop to read as a plain index over the bubbles. The drying logic must stay exactly as it is: the same progress bar growth, pointer hiding and alpha fade.

The loop runs over every child of BubblesEffect. For each child whose tk2dSprite alpha is above 0.03, it checks whether the dryer's BoxCollider bounds intersect the child's BoxCollider bounds. On a hit, it grows the first child of ProgressBar on y by 0.0025 while that scale is below 1, deactivates Pointer, and, if alpha is still above 0, sets the sprite's color to white with alpha lowered by 0.01. The counter is called iG, which says nothing and looks like leftover shorthand. The counter is used in several places: both alpha checks, the intersect test, and both sides of the color assignment. Any spot I miss would either fail to compile or point at a stale name.

I'm renaming the counter to i. That is the normal name for a single-level index, and the loop body is short. A more descriptive name like bubbleIndex would also work, but i matches the usual convention. It also fits the same tidy-up elsewhere: LevelSelection's parameter is going from name to level, and DragShampoo's misspelled Efffect coroutines are being corrected. I'm not pulling the repeated GetChild(i).GetComponent lookups into a local variable. That would be a separate refactor, and I want this change to be purely a rename. There are no edge cases because behavior is unchanged. If anything gets tested, it should be that bubbles still fade and the bar still fills when the dryer overlaps them.